In the Equipmentizer, the code that gives the newly created skinned mesh renderer its mesh and bones casts it to SkinnedMeshRenderer even though it already has that type. The cast adds noise and misleads readers about the type. Clean it up without changing behavior.

When the Equipmentizer copies an equipment mesh onto the target, it creates a new GameObject and calls AddComponent<SkinnedMeshRenderer>(). The result goes into newMeshRenderer, which is declared as a SkinnedMeshRenderer. The code then assigns sharedMesh and bones through "(newMeshRenderer as SkinnedMeshRenderer)". That "as" never changes anything, because the variable already has the right type. It does hurt the reader, though: it suggests newMeshRenderer may be a base Renderer that could come back null.

I will remove the cast and assign sharedMesh and bones directly on newMeshRenderer. I am leaving the lookup on sourceMeshRenderer alone, the GetComponent<SkinnedMeshRenderer>() call, because I have not checked what type that variable has. That call is outside this cleanup. Behavior stays the same, so no new test is needed. Any existing test of equipment attaching, such as one checking that the new renderer gets the source mesh and the mapped bone transforms, should still pass.